When a level ends, the final score should count up on the end screen instead of appearing all at once, with a bonus line showing the award total and how many awards were earned. In a challenge, the tally should start at the player's score and show no award or "No Rage Deaths" lines. The tests should pin down this end-screen sequence so later changes can't break it unnoticed.

The end-screen tests currently check the challenge result right after finishing: they assert "Final Score: 300" at once and no "Awards:" text. Once the score counts up, that check becomes timing-dependent. In the first test, after "No Rage Deaths" appears and "Final Score" is still absent, I want to step in small waits of 0.02 until "Final Score: " partly shows. Then I assert the exact first frame, "Final Score: 1\nBonus: 2000 (2/2)". That pins the start of the count and the bonus format. "Replay" still stays hidden, and TallyToEnd still returns null before "Level Complete".

I am moving the challenge check out of its current test, which mainly covers save data and best scores. It goes into the test that already runs a normal level, after first running that level through TallyToEnd. There I go back to the main menu and start level 42. I finish with 300, wait 1.3, and confirm the tally has started. After TallyToEnd, the screen must read exactly "Final Score: 300", with no "Awards:" and no "No Rage Deaths". This is a clean check that challenges skip the award lines. Separately, the menu test deletes savedData in the middle, and the later cheat and PlayerPrefs checks probably still need the file. So I'll move the delete to the end of that test, where it becomes plain cleanup.